The routing operation relations manager finds its helper through the master bean's current child on every access. Whichever child collection happens to be current is the one it reads, not the relation lines it was given, so it can act on the wrong collection. It should work on the relation lines it was handed.

Right now the property in the relations manager casts `RelationHolder` to `ChildBeans` and returns `MasterBean.CurrentChild as IRoutingOperationRelationsHelper`. That follows whatever child is current on the master bean, so after another child collection becomes current it points at that one, or yields null if the cast fails. I'd rather return the holder itself: the collection already reads and writes its own current line. That only works if `RoutingOperations` and `RoutingRelations` implement the helper interface directly. I'm making both classes `partial` so the helper members can live in a separate partial file next to them, keeping the bean wiring here untouched.

Other users of the helper interface probably need a look, since they may still expect it through `CurrentChild`. A test should switch the master's current child to a different collection and confirm the manager still works on the relation lines it was handed.